The four diagonal pan-tilt buttons on the operation form move the camera the wrong way vertically. The upper-left button sends a left-down command, the upper-right sends right-down, and the two lower buttons send up commands. The straight up, down, left and right buttons work. The enum also carries a second set of upper-case alias names whose meanings are easy to misread, which is how the mix-up happened. Each diagonal button should move the camera in the direction it shows. The direction type should have only one set of names so this cannot happen again.

The form's hit-testing code checks the mouse position against each pan-tilt button and stores the matching direction in `pantiltState` as an int cast from `PanTiltDirectionType`. The same eight checks appear twice in the file, probably once per mouse handler. In both places the order is probably upper-left, up, upper-right, left, right, lower-left, down, lower-right, going by where Up, Left, Right and Down sit. The upper-left slot uses `DOWN_LEFT`, the upper-right `DOWN_RIGHT`, the lower-left `UP_LEFT` and the lower-right `UP_RIGHT`.

The cause is in the enum. It defines the canonical members Up, Down, Left, Right, LeftUp, LeftDown, RightUp and RightDown, and then adds aliases: `UP_LEFT = LeftUp`, `DOWN_LEFT = LeftDown`, `UP_RIGHT = RightUp`, `DOWN_RIGHT = RightDown`. Whoever wrote the form seems to have read `DOWN_LEFT` as "the button that is down and to the left of the up button", or in some other order. Either way the upper-left button ends up as LeftDown, and every diagonal is flipped vertically. The straight directions alias one-to-one, so they were never wrong. An existing test even asserts that `DOWN_LEFT` produces "p0=left-down". That proves only that the alias maps to LeftDown, not that the button is right.

One option is to redefine the aliases so that `DOWN_LEFT` means LeftUp. That would make the form correct, but the names would read the opposite of the canonical ones, and the trap would remain for the next caller. I would rather delete the alias block and use only the canonical members, picking each one by where the button sits. The upper-left button becomes LeftUp and the lower-right becomes RightDown. The canonical members keep their positions, so their int values do not move. Whatever reads `pantiltState` later sees the same numbers for the same real directions. Only the diagonals change, and now they are correct.

Removing the aliases means every other use of them must move to the canonical names, or the build fails. That failure is useful, because it makes me look at each call site. The logic test that calls `PanTilt(0, PanTiltDirectionType.UP)` becomes `Up`. The `DOWN_LEFT` / "left-down" assertion at the end of that test only checked alias wiring, so I drop it rather than translate it. Other call sites in the project still need a look. Each one has to get the right canonical direction, not just the one its old alias mapped to.

I need to update both copies of the hit-testing block in the form the same way. The checks use strict less-than against `pt2`, and the straight directions keep their values and only move from the upper-case aliases to the canonical names. Apart from those renames, I am changing only which enum member each diagonal region maps to. The bounds and order of the checks stay as they are.

For tests, the form-test helper `Click` is currently private and always passes coordinates 0,0, so it cannot aim at a particular button. I will make it internal and give it optional x and y arguments for the MouseEventArgs. A test can then click inside each diagonal button's area and assert the resulting command. Clicking the upper-left button should send a left-up message, and the lower-right a right-down one. The exact message text for those directions still needs checking in the intercom side. Tests for the straight buttons would also guard against the checks being reordered later.